The UI controllers no longer build against the updated model and helper layer. Several enum members they refer to have been renamed there: the activity category, the licence service statuses, the account status and the service types for antivirus and endpoint control. The licensing info lookup also now takes an argument. Until the controllers use the current names and signature, the site cannot be built. The getting-started card, the trial flags, the activity monitor and the service enable switch should keep working as they do today, just against the names the model layer now exposes.

Right now this controller reaches into several model enums by names the model layer no longer has. The activity monitor action asks JobManagerHelper.GetActivityInfo for ActivityCategoryModel.Activity. The trial check filters licence services on LicServiceStatusModel.InTrial and NeverActivatedTrial. The settings and getting-started code compare AccountStatus with AccountStatusModel.Registered and look for LicServiceStatusModel.NoLicense. The enable switch maps "av" to ServiceTypeModel.Antivirus and "ec" to ServiceTypeModel.EndpointControl. Every call to LicensingHelper.GetLicensingInfo passes no arguments. None of these match the current model surface, so the file fails to compile.

Most of the work is mechanical renaming, one name at a time. Antivirus becomes AntiVirus and EndpointControl becomes EndPointControl. InTrial becomes Trial, NoLicense becomes NotPurchased, and Registered becomes Authenticated. PatchManagement, AssetTracking and NeverActivatedTrial keep their names, so they stay as they are. I am keeping every expression in the same shape and only swapping identifiers. That keeps the behaviour the same, assuming each new member means what the old one did. I still need to check the model definitions to confirm that, especially Authenticated versus Registered. A status rename like that could hide a change in meaning. One comparison is the productIsOnTrial flag, which today is driven by the account status. How that flag is named against what it tests is unclear to me, and it is outside this rename, so I leave its logic untouched.

Two spots are more than renames. GetActivityInfo now gets ActivityCategoryModel.All, because Activity no longer exists and All is the nearest remaining member. If All covers more categories than Activity did, the monitor could return more entries, so I need to look at how JobManagerHelper filters on the category. GetLicensingInfo now takes a boolean, which is probably a refresh or force-fetch switch. I pass false everywhere, expecting that to match the old no-argument behaviour and avoid extra work on every request. This is an inference and needs confirming against the helper before I rely on it.

I could add compatibility aliases in the model enums so the old names keep resolving. That would spread the old vocabulary further, though, and leave two names per value that later code could mix up. The model layer has clearly settled on the new names, so the callers should follow. Other controllers and helpers are being moved the same way: the device toggles, the AV dashboard's storage location handling, and the job failure and status mappings. The wider project still needs a search for any leftover references to the old names, including in views or scripts that might switch on enum names as strings.

Some edge cases are worth keeping in mind. The trial check says the product is on trial only when every service is in trial, and with an empty service list both counts are zero, so the result is true. The rename must not change that. In the getting-started logic, a selected service marked NotPurchased on either patch management or antivirus still suppresses the card, even when the other service is in Trial. The three flags SignedToLANDETRO, EnteredDomainCredentials and ServiceSelected are still recomputed on every call and overwrite whatever the profile bag stored.

Tests should pin down the enable switch: "av" and "ec" must reach ServicesHelper.EnableService with the right service types. They should also cover the trial computation with an empty list, all Trial or NeverActivatedTrial, and a mix. The ShowCard decision needs cases where one service is Trial and the other is NotPurchased, and cases where both are Trial. A check on the activity monitor's category argument would catch it if All turns out to differ in scope.